In the user permission screen, the handlers that save the add, edit, delete and print checkboxes each attach their value under the parameter name "@per_view", though they update other columns. It reads like a copy-paste slip, which makes the code confusing and hard to debug or trace. Each update should name its value after the column it actually sets, and each checkbox should keep writing only its own column for the selected record.

Each checkbox handler sets `tag` from the checkbox state and builds an update through `dbop.SetCommand` with two `?` placeholders: the permission column (`per_add`, `per_edit`, `per_delete` or `per_print`) and `record_id`. It then calls `dbop.AddInParameter` for `tag` and `recordid` and runs `dbop.dml()`. In all four handlers the first parameter is named "@per_view", probably copied from the view handler. OleDb binds `?` placeholders by position, so the statements probably already update the right column. The problem is the misleading name, which matters to anyone reading the code or looking at parameter names while tracing a wrong permission.

I will rename the first parameter in each handler to match the column in its SQL. The handlers are nearly identical, so one helper taking the column name is tempting, but that is a larger refactor than this needs, so I'll keep each handler as it is. The order must stay the same, value then `record_id`, because binding is positional. I should still check that `AddInParameter` does nothing with the name, such as a lookup or a uniqueness rule, and that the view handler keeps "@per_view". A test should toggle each checkbox and confirm that only its own column changes, and only for the selected `record_id`.